In the redeem-points price breakdown bottom sheet, the local that holds the formatted room-wise total redeemed amount is named `currency`. That name suggests a currency code or symbol, not a formatted total, and it sits next to a similar local for the single redemption amount. Readers can easily confuse which value feeds which row. The variable should have a name that says what it holds. Nothing the user sees should change.

Right now the bottom sheet builds two formatted strings with `GetAmountStringWithProprtyCurrency`. One comes from `SelectedRatePlan.TotalRedeemDALVIRENPointsChargesRoomWisePropertyCurrency` and is stored in `currency`. The other comes from `SelectedRatePlan.DisplayAmountRedeemed` and is stored in `PointsAmount`. `PointsAmount` feeds `reedemedValueText`, and `currency` feeds `TotalReedemedValueText`, both wrapped as "(-X)". The comment above the two locals already explains that the total line uses the room-wise total and the line above uses this redemption alone. The name `currency` works against that comment. It reads like a currency symbol, and it makes the total row look as if it shows something other than an amount.

I'm renaming it to `totalRedeemedAmount`, which lines up with `TotalReedemedText` and `TotalReedemedValueText` and states its meaning plainly. I'm not reworking the structure, for example by inlining the call into the assignment. Keeping a named local lets the code mirror the `PointsAmount` pattern and keeps the comment's two-value explanation easy to follow. I'm also leaving `PointsAmount` and the misspelled view fields alone. Renaming the view fields would reach into layout bindings and other files for no gain here.

This is purely local. The variable is used only in this method, in its declaration and in the `TotalReedemedValueText` assignment, so no other code needs to change. Behaviour is identical, and the displayed strings stay "(-" plus the formatted amount plus ")". Any existing check of the total row's text should keep passing unchanged.